The test session's LoginAsync returns the dashboard before it has actually finished loading. Because of this, every test area has grown its own login helper or an extra wait for the family list, and these repeat the same logic. Tests need one LoginAsync that returns a dashboard with the family list already bound. They also need "idle" to mean the app is not waiting on any API answer, not just that the main thread is quiet.

Today AppSession.Idle is true when Host.MainThread.Pending is at most 1 and State.InFlight is 0. InFlight only counts requests the fake server has received, so an HttpClient call that is still on its way in or out of the app slips through. LoginAsync then waits only for a FirstPage with an empty popup stack. The dashboard can still be fetching the family list at that point, and its Flag field is not "1" yet. The other test areas work around this, either with a WaitFor on Flag == "1" and BtnMedicalReport.IsVisible, or with their own DashboardLoginAsync and ResultsLoginAsync wrappers.

I'll let the host decide what idle means. Host.Idle combines the main-thread count with a count of open HttpClient requests, which the handler's diagnostic listener reports through its Start and Stop events. AppSession.Idle will use Host.Idle and keep the InFlight check. I'm making the listener's subscription static and touching it in Host.Start, because a request sent before the subscription exists would never be counted. LoginAsync will also wait for Flag == "1". With that, the extra waits after login go away and the dashboard and results tests call LoginAsync directly. The old wrappers probably become unused, and I still need to check them. Tests should pin down that a dependant picked right after login already has items in PickerPatient.